The tests reset XMLTorviRenConfig's process-wide data set by reaching into its private field through reflection, and that same snippet is copied wherever a test needs a fresh configuration. It should be one shared step that every test uses, so a change to the private field is fixed in one place.

Right now ResetConfig in the XML files test sets the private static field dsTorviRenConfig to a new DataSet named "TorviRenConfig" through BindingFlags.NonPublic Or BindingFlags.Static. The ProgramFolder setup does exactly the same thing before it calls XMLTorviRenConfig.ReadXML. If that field is renamed or its type changes, both copies break, and a fix could easily update only one of them. The reset exists because XMLTorviRenConfig keeps its data set for the whole process, so one test's values would otherwise leak into the next.

I'll put the reflection into a single EmptyConfig routine in the TestEnv module and call it from both places. ResetConfig keeps its other job, pointing SystemProperty.ConfigXMLPath at a fresh directory from NewAppDir, and its summary should say that. The order in ProgramFolder stays the same: set the path, empty the set, then read the XML. There are probably other suites with the same snippet that still need a look. The existing tests, which read back values such as "Room 1", should keep passing unchanged.